Several output-status setters in the tree detail parameter items send a status byte to the device taken directly from Item_Selected. When nothing is selected in the list, Item_Selected is negative, and the cast to byte turns it into a large value (for example, -1 becomes 255). That value is then sent over the command that is issued as Cmd_82. These setters should refuse to act and report failure when no item is selected, so the device never receives a bogus status.

Each of these setter methods reads the channel and slot from TDIInfo_List, sets up the select byte in most of them (and in two the master/slave byte), and then computes ucStatus as (byte)Item_Selected before building the CMD_82 request. One comment says Item_Selected is expected to be 0 (Disable) or 1 (Enable). Nothing enforces that, though. A combo-style selection index is negative when nothing is chosen, and the unchecked cast quietly wraps a negative value into a high byte, which then goes to the hardware as a status code.

The smallest correct fix is to return false from each method when Item_Selected < 0, placed just before the cast. That way no command is built and callers see the same failure signal they already handle for a bad command result. I could clamp the value or default it to 0 instead, but that would silently disable an output the user never asked to change. I could also do one centralized check in a base class, but these methods each cast on their own, and it is unclear how the callers are arranged. So I put the guard in each of the five places: two plain setters, the slave-variant methods using uiMSlave 0xFE, and the one without uiSelect. Other methods in the file that cast Item_Selected probably deserve the same look. The guard leaves values above 1 alone, and I don't range-check the upper bound here.

A test should pin down that with Item_Selected set to -1, each method returns false and issues no CMD_82 call. It should also check that 0 and 1 still pass through unchanged as the status byte.